The field lookup code across the BelriTra data contracts is cluttered with explicit `(object)` casts wherever a field's value is handed back through the `fieldValue` out parameter. Examples are silo_Done, streamNo, estMediaSize, spId and spCopyId. The casts add nothing the compiler doesn't already do, and they make these generated-looking switch blocks noisier to read and review. I'd like the redundant casts gone throughout, with every lookup returning exactly the same values and "specified" flags as it does today.

Each lookup method switches on `fieldId % 10`, matches a specific id such as 16744904 or 12548449, and then assigns the backing field to `fieldValue`, which is typed as object. The cast to object on the right-hand side is redundant. Value-type fields like ints or bools are boxed implicitly on assignment to object, and reference types convert implicitly. So the cast changes no behaviour and only adds noise. After the assignment, the method returns the matching `...FieldSpecified` flag.

I'll drop the `(object)` in each of these assignments and leave the switch structure, the ids and the returned flags untouched. I'm not rewriting the dispatch or collapsing it into a dictionary, even though the repetitive pattern invites it. That would be a real behavioural refactor, and the goal here is purely cosmetic. The same cast appears in sibling contract files, including `capabilities`, `enableHybridCloud`, `databaseDetails`, `userInfo` and `MountPathId`, so those get the same treatment for consistency.

One edge to keep in mind is the null-substitution branches elsewhere. When a reference field is null, they hand back a fresh empty instance and return false. Those branches must stay as they are, and only the trailing assignment loses its cast. Boxing semantics stay identical: callers still get a boxed copy of a value-type field, not a reference to it. A test should pin this down for a few ids, probably one int field such as streamNo and one reference field. Getting a field by id should return the same value and the same specified flag before and after the change, including the unset case, and an unknown id should still return false.